When a config path lookup fails partway, the log names the wrong entry: the one after the missing step. When the final step is missing, nothing is logged at all. The message should always name the entry that is actually missing.

The walk over `entries` currently tests `e == ConfigParsing.Entry.Zero` before each `FindEntry(g)`. A failure is therefore only noticed on the next iteration, and that iteration's `g` is the name that gets logged. For CfgVehicles → Plane → wings, the log says "Could not find wings" instead of Plane. For CfgVehicles → Car → Trailer, the loop ends right after the failed Trailer lookup, so no message is written. I'll move the lookup ahead of the check. The step that returns Zero is then the one reported, and the walk still breaks before any `FindEntry` is called on Zero. The comment needs updating to match.

In the write tests, I'll parse a small CfgVehicles with a Car class. The test should look up a missing middle step (Plane) and a missing last step (Trailer). It should assert that messages start with "Could not find Plane" and "Could not find Trailer". Separately, `GetValue` returns null for Float entries, which forces callers to special-case floats. I'll add a `GetFloatValue` branch, simplify the print helper that works around it, and assert that a float member reads back as 1.5f.